Asking the state manager to switch to a type that is not a registered state is silently accepted today. The bad request sits pending until the next Tick, and the caller learns nothing. Bad requests should be refused at the call, logged, and reported back to the caller.

Right now GotoStateAsync stores m_bPending, m_PendingType and m_PendingData for any Type it gets, including null or a class that isn't a state. The mistake only surfaces later, when the switch runs at the start of the next Tick, far from the caller that made it. The method returns void, so a caller can't tell whether anything was queued. I'll check the type up front with the existing GetState lookup. If it returns null, I log an error naming the type, leave the pending fields untouched so an earlier valid request survives, and return false. Otherwise I queue as before and return true. Returning bool doesn't break existing callers that ignore the result. I still need to check whether GetState copes with a null type.

The doc comment should say that a non-state type is refused. Tests should pin down three things: an invalid type returns false and leaves any earlier pending switch intact, a valid type returns true and is applied on Tick, and the call still works from inside Enter and Exit. The Draw2D callers now pass the callback wrapped explicitly in a StateCallBackFunc rather than as a bare method group, probably because it travels through the object UserData parameter. I should probably look over the other callers of GotoStateAsync as well.